The test suite always uses the fixed database name "cctdbtest". On setup it drops every database that matches that prefix. This means two test runs on the same MySQL server cannot share it, because one run wipes or clobbers the other. Each run should be able to pick its own database name so runs can go side by side.

This backup test clicks toolStripMenuItem14_Click twice. It checks that bakdbname is "cctdbtest" + uid + "_" + bakstr the first time, and that the second time it starts with "cctdbtest" + uid + "_". The harness sets GlobalConfig.cctdb to that same fixed string, drops every database named like 'cctdbtest%', and defaults Sql to "cctdbtestpub". The fixed name is why parallel runs collide. I'm making the harness read the name from the CCT_TESTDB environment variable, fall back to "cctdbtest", and expose it as Harness.Db. Sql's default database then becomes Db + "pub".

Once the program's cctdb can vary, this test's hardcoded prefix would fail whenever CCT_TESTDB is set. So both the equality and the StartsWith should build on Harness.Db instead of the literal. The query against "cctdbinit" doesn't use the test name, so it stays as it is. With the variable unset, the expected strings are identical to today's. With it set, the test should still check the backup file path and that only one uid row exists.